In the auditorium preview code, the collection of preview-line object ids is named `_objPelrimex`. That name is unclear and matches a garbled spelling of "ids" found across the codebase. It should read as a plain id collection so the code is easier to follow. Behaviour must stay exactly as it is.

The preview builder creates a fresh Database and inserts the blocks for `_lstPaths`. It then fills an ObjectIdCollection with each path's `ObjIdPreviewLine` and calls `dbPrev.Wblock` with `DuplicateRecordCloning.Ignore` at the origin. After that it hands the database to `_Preview`. All of this is correct; only the collection's name, `_objPelrimex`, is off. The same "Pelrimex" for "Ids" substitution shows up elsewhere, including identifiers like `lstSelectedObjectPelrimex` and calls to `GetObjectPelrimex`. So I'm treating this as a naming cleanup done file by file.

The fix is to rename the local to `_objIds` and update its three uses: the declaration, the `Add` inside the loop, and the `Wblock` argument. I'll leave the leading-underscore style alone even though it is a local, so the edit stays a pure rename. The variable is local, so no callers are affected. The existing comment about cloning preview baselines already reads fine. There is no behaviour to test beyond the project still compiling and the preview still drawing lines and chairs together.